Several LSharpScript panels use cryptic or misleading identifiers. In the rank row script these are `m_pbp` and the `pbp` parameter of `SetValue`; elsewhere there are `StartColor`, `lvp`, `upItem` and `winFail`. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The rank row script keeps the `ProtoRankPlayer` it was given in a field called `m_pbp`. `SetValue` takes that player as a parameter named `pbp`. It copies the player's `name` and `score` into the text fields. The rank text comes from the owning `LSharpItemPanel`'s zero-based `index` plus one, not from the player object. The abbreviation `pbp` is unclear and tells a reader nothing. I want to rename the field to `m_player` and the parameter to `player`. The logic and the `api as LSharpItemPanel` cast stay exactly as they are.

This is a pure rename inside one class, so no callers outside it should be affected. The field is private. I should still search the rest of this class for any other reads of `m_pbp` so none is left dangling. The same cleanup goes through sibling panels: `StartColor` becomes `StarColor`, and names like `lvp`, `upItem`, `UResult`, `_act` and `winFail` get descriptive replacements. A test only needs to confirm that the rank row still shows the name, the score and index+1, as before.